The comments on the device-name parsing misdescribe what the code does. They say the five characters dropped from each device line are the type suffix and the trailing '\r'. A maintainer who trusts them could "fix" the trimming and break name extraction. The comments should match the real line format.

A device line reads like NODE NAME='CTRL1' TYPE=CTRL. Splitting on '=' gives three pieces, and the code keeps index 1, which is 'CTRL1' TYPE. Removing its last 5 characters drops " TYPE", and trimming the single quotes leaves the name. The leftover '\r' from splitting the document on '\n' alone ends up at the end of the line, so it sits in the last piece, not index 1. It never reaches the removed characters. Both existing comments tie the 5 characters to the line ending, and that is wrong.

I am only rewording the comments. I keep the code as it is because the extraction already works for this format, and the change is about documentation. The new comments should say the name stands between the first and second '='. They should keep the existing note that a piece shorter than 5 characters throws. A test could pin this down: a CRLF line and an LF-only line should both give CTRL1.